In Operator, SetNextDice and SetNextPlane parse the incoming user number into a local called userTempNum. The value parsed next to it is named diceNumTemp or planeNumTemp, so the naming is inconsistent. The user-number local should follow the same "...NumTemp" pattern so the two handlers read uniformly. Behaviour must stay unchanged.

Both handlers split the input string on ';'. They parse the first field as the sender's user number and the second as the dice or plane number. They return false when that user number equals Game_object.whoAmI or differs from OnlineBuffer.userNum. The second value's local already uses the "NumTemp" suffix, but the user one is userTempNum, with the word order swapped. That makes the pair awkward to scan. I'm renaming it to userNumTemp in both methods so all three parsed locals share one pattern.

This is a pure rename of method-local variables. Nothing outside these bodies can reference them, so no other code needs touching. The comparisons and early returns stay the same, and so does the parsing. I only need to update every use inside each method so none is left behind and both still compile. A test could check that each method still returns false when the sender is whoAmI or doesn't match OnlineBuffer.userNum.